Payment requests can't be handled without knowing their response type. Code that only needs to supply the user level, balance and message bus providers and then run a request must name each concrete response type. Any request should be drivable through one common, non-generic contract.

Right now the generic payment request interface declares everything itself: the UserLevel, Balance and Bus properties with getters and setters, Execute, and the typed Response getter. Only Response actually depends on TResponse. Because the rest lives on the generic type, anything that injects providers and calls Execute, probably the payment controller, has to be generic or cast to each closed type. It can't keep a mixed set of requests. I'll have the generic interface inherit from a non-generic IPaymentRequest that carries the three provider properties and Execute, and keep only the typed Response on the generic one. That beats adding a second, parallel interface that every request would have to list separately.

I still need to confirm whether the non-generic interface already exists with exactly those members, or whether I have to write it in the same namespace. Callers using implicit members keep compiling. Any request that implements UserLevel, Balance, Bus or Execute explicitly through the generic interface must be requalified to the base. A test should check three things: a concrete request can be used purely as the non-generic type, its providers can be set that way, and Execute still fills the typed Response.